Building the WLK reader/writer yields a pile of compiler warnings and some noise in the code: locals that are assigned and never read, copies of parameters under different names, variables declared only for an unused exception, and casts or conversions that do nothing. In the bulk import routine this clutter hides which directory and file path are actually in use. I want these warnings and redundancies gone so real warnings stand out and the code reads plainly. Import results, the WLK records written and the computed values must not change.

In BulkInsertRecords the parameters arrive as ImportFilePath and wlkDirectory, and the method immediately copies them into locals importFilePath and WLKDirectory. It then works only with the copies. Beside them sit startRecord, which merely mirrors NumberHeaderLines, and tempPos, which takes the stream position right after opening the reader and is never read again. Inside the per-record loop, mInsert is built as a two-digit month string on every iteration and then never used. The loop appends Path.DirectorySeparatorChar to WLKDirectory when it is missing and passes WLKDirectory to GetWLKFileStream.

The cleanest fix is to drop the copies and use the parameters directly. I rename the second parameter to importFilePath and delete the local of that name. I delete WLKDirectory and let the code normalise and pass wlkDirectory itself. Reassigning a string parameter inside the method has no effect on the caller, so this is equivalent to mutating the old local. The method is private, but I still need to check the callers for named arguments, since the rename would break them. I delete startRecord, tempPos and the month-string block outright, because none of their values feed anything.

Ordering is the edge case here. The first GetWLKFileStream call happens before the separator check, and that was true with the old local as well, so the first stream still gets the directory exactly as passed. The check inside the loop is idempotent once the separator is present. Month and year switches still close fObs and reopen it with the normalised path, as before.

The rain and rain-rate encoding is where I must be careful. Currently wr.rain is the RainCollectorType bits masked with 0xF000 plus Convert.ToDouble(rainFallAmt) * 100, cast to ushort. wr.hiRainRate is (short)(Convert.ToDouble(rainRate) * 100). Removing Convert.ToDouble and the parentheses around RainCollectorType only preserves behaviour if rainFallAmt and rainRate are already double. They are probably double, but I need to confirm their declarations. If either is an integral type, the multiplication would change from double arithmetic to integer arithmetic. If either is float, the result could differ in the last bit before truncation. Either case could shift stored values. If they are not double, I keep an explicit conversion there.

The companion cleanups elsewhere are of the same kind. They remove unused catch variables, dead intermediate calculations in the solar and evapotranspiration helpers, and redundant casts such as (Int16)16383 + 16384, which becomes the literal 32767. They also remove the Convert.ToDateTime call on what is already a date. None of these should alter outputs, but the same type check applies wherever a cast is dropped from an arithmetic expression.

A test should pin down several things. It should import a file whose records cross a month boundary while the target directory is given without a trailing separator, and check that the same WLK files receive the same bytes. It should encode a rain amount with a non-zero collector type and check that both the high bits and the scaled amount match the previous output. It should also check hiRainRate for a fractional rate, including the -32768 sentinel path. Comparing the WLK files written before and after the change on identical input would be the strongest check.